The Windows session layer no longer builds against the core library. It still uses older names for condition kinds, action kinds, exclusion kinds, log outcomes, leftover kinds, file categories and a scanner argument, and the core and its tests use different names now. The session should speak the core's vocabulary so the app compiles and the session tests can run. Its behaviour must stay the same. Source-application detection should switch on when a rule checks the source application. Renamed files, whichever rename style was used, should still count when looking for folders emptied by earlier runs.

The session is the glue between the app and the core: it builds the `FileScanner`, decides whether a scan needs duplicate, content or source analysis, keeps places out through folder exclusions, builds leftover plans and counts successful log entries. Every one of these decisions compares against enum members by name. The core's names have moved on. The tests I am writing against the session call `FileExtension`, `MoveToFolder` and `NameContains` through `using static`, so the old spellings here (`Extension`, `Move`, `Duplicate`, `Content`, `Folder`, `Succeeded` and the rest) no longer resolve. Until this file matches, none of the session tests can build.

The mapping is mostly one-to-one. `Duplicate` becomes `IsDuplicateFile`, `Content` becomes `ContentContains`, `Extension` becomes `FileExtension`. `ExclusionKind.Folder` becomes `FolderPath`. `Trash` and `Delete` become `MoveToTrash` and `DeletePermanently`, `Move` becomes `MoveToFolder`, `Archive` becomes `ArchiveToFolder`, and `OperationLogOutcome.Succeeded` becomes `Completed`. `LeftoverKind.Duplicate` and `Installer` become `DuplicateCopy` and `InstalledInstaller`. The scanner's named argument changes from `notProjectRoots` to `notProjects`. I am keeping the named-argument form rather than passing it by position, because the constructor probably has several optional parameters and a name guards against silent misbinding.

Three spots are not plain renames and need more care. First, `NeedsSourceApplication` and the single-rule preview both test for `RuleConditionKind.SourceDomain`. The property's name and the scanner flag it feeds say the intent is the source application. So I am pointing both at `SourceApplication` instead of hunting for a renamed domain member, and the preview and full scan then agree on when to read that metadata. Second, the old `Rename` action splits into `RenameWithDate` and `RenameWithTemplate`. In the history filter that finds emptied folders, both have to be listed, or a template rename would stop counting its source folder as emptied. Third, `Extract` is in the current filter but I am dropping it. Probably the core has no matching action kind now, but I still need to check whether extraction is logged under some other kind before accepting that its source folders fall out of the emptied set.

The leftover plan puts a folder's category as `FileCategory.Folders`. I am using `FileCategory.Other` for folders, probably because the core's category set has no folder entry. The `isFolder` check stays and only the value changes. That value feeds display and grouping, so I need to check that nothing downstream keys on folder-ness through the category rather than through the path.

Apart from `Extract` and the folder category, behaviour should not move. The same conditions still switch on duplicate and content analysis. Kept places still come from enabled folder-path exclusions plus the screenshots folder. Trash and permanent delete are still excluded from upcoming destinations. The leftover notes keep their localized phrases. Other files probably still use the old names too, and they will need the same pass.

The tests should check that settings changed through the session survive a reopen and that folders added twice collapse to one. They should check that presets install in catalog order and that the kept-places list reflects folder-path exclusions. For the non-trivial parts, one test should pin that a rule with a `SourceApplication` condition makes `NeedsSourceApplication` true. Another should pin that completed `RenameWithTemplate` and `RenameWithDate` entries both mark their source folder as emptied for leftover detection.